The ExcelCreator border enums have inconsistent member names. xlLineStyle has xlLineMedium and HAIR next to Thin and Double, and xlBoxType has HORIZONTAL and VERTICAL next to Left and Grid. Callers should use one PascalCase style, with the numeric values unchanged, so border code reads uniformly.

The xlLineStyle enum mixes naming styles. None, Thin and Double are PascalCase, but value 2 is xlLineMedium, which repeats the type prefix, and value 7 is HAIR in all caps. xlBoxType has the same problem: HORIZONTAL at 5 and VERTICAL at 6 are all caps, while Left, Right, Top, Bottom and Grid are PascalCase. I am renaming them to Medium, Hair, Horizontal and Vertical and keeping every numeric value. The tests check the mapping to BorderStyle and the box sides by those numbers, so behaviour does not change.

I am not adding the new names as aliases beside the old ones, because that would keep both spellings in circulation. Every caller therefore has to change at the same time. In this example that means the outer-frame call, which becomes xlLineStyle.Medium. The same goes for the 入札探偵 report code and the Pdf and Xls tests. I still need to search for any other uses of xlLineMedium, HAIR, HORIZONTAL and VERTICAL. The existing theory tests should keep pinning Medium to BorderStyle.Medium, Hair to BorderStyle.Hair, and Horizontal and Vertical to the same sides they draw today.